The log-builder methods on ScriptService name their execution-result parameter inconsistently. Most use the misspelled dataBaseExute, a few use dataBaseExecute, and the folder-export builder uses dataBaseExute for a raw JSON string, not a result object. The name misleads readers, since the value is the result of running a script and not a database. It also makes searching across the sibling builders unreliable. All of these builders should use one clear, correctly spelled name that says what the value is. Behaviour, counts and output must stay exactly as they are.

Each GetLog*Command method on ScriptService takes the LogCommandModel to fill, the parsed script JSON, and the outcome of executing the script. The code reads TableObj, RowCount, RowCountBeforeFilter and TargetSchema from that outcome. Those values feed TargetTableInfo, SavePath, CountRecordOutput and, for some commands, CountRecordHandle. Across the partial-class files the parameter is named dataBaseExute in sample, group sum, complement, keyword extract, document, duplicates, append, define and verify. It is named dataBaseExecute in gaps, benford, fuzzydup and sequence. The first is a misspelling, and both names suggest a database handle rather than a BaseExecScript result.

The cause is naming drift, not a logic fault. It still costs something. When I compare the count rules between siblings, such as the "no filter and RowCount 1 logs 0 handled" rule in complement, keyword extract, duplicates and verify, two spellings make it easy to miss a method in a search. They also make the methods look different when they are not. I'm renaming the BaseExecScript parameter to execResult everywhere. Folder export is the odd one out. Its third argument is a string that may be empty and is deserialized into FolderExportExecResModel. Naming that execResult too would hide that it is raw JSON, so I'm calling it execResponse.

I considered leaving the misspelling and only unifying on dataBaseExecute, since some methods already use it. That keeps the misleading "database" wording, though, and the summary comments already describe the value as the executed or run result. A simpler option was a single name for every method, including folder export. I'm not taking it because the type difference is real and the name should show it.

Edge cases are about keeping behaviour identical. Every use keeps its null-conditional access, such as execResult?.TableObj?.FileFullPath ?? string.Empty and execResult?.RowCount. A null result still gives null counts and an empty save path. The nested ternaries in complement, keyword extract and duplicates must still compare RowCount == 1 and pass the value through otherwise. Gaps must keep reading RowCountBeforeFilter from the execution result, while sample, group sum and sequence read it from the parsed script. I must not swap those sources while renaming. In folder export the IsNullOrEmpty guard and the deserialization both need the new name, or the method will not compile.

These are private methods and the parameters are passed by position. Callers should not need changes unless some call uses a named argument. I'll search for dataBaseExute: and dataBaseExecute: to confirm. The other ScriptService partial files need the same rename so the whole family agrees. That covers append, define, verify, fuzzydup, sequence and probably more builders beyond the ones I've listed. Once it's done, a repository-wide search for both old spellings should come back empty.

Tests should pin down that behaviour does not change rather than test the rename itself. For a few representative builders, a fixed parsed script plus a BaseExecScript with known RowCount, RowCountBeforeFilter and TableObj should produce the same CountRecordHandle, CountRecordOutput, SavePath and Output as before. That should include the RowCount of 1 with no filter case and a null result. For folder export, an empty response string should leave TargetExportFileInfo as an empty string.